The key-down handler that shows a vehicle's door settings keeps its display value in a local variable called `data`. The name says nothing about what the value is: it starts as the raw INI line and then becomes the on/off value shown after "State:". Sibling scripts use the same pattern under other names (`Test`, `useOn`, `sender1`, `Status`, `vl`). I want one descriptive name for this value across these scripts so they are easier to read and compare. Behaviour must not change.

In `ChopShopExample_KeyDown`, a local string `data` is declared at the top. In the two key branches that read `vehLine` through `ReadSettings(..., "./scripts/moveDoors.ini")`, `data` is first set to `vehLine`. When `vehLines[9] == "1"`, it is overwritten with `bOn.ToString()` and placed after "State: " in the `Game.DisplayText` message. The value is the displayed state, so `state` is the right name. It also matches the label in the message, and it matches the name the sibling handlers are getting in place of `Test`, `useOn`, `sender1`, `Status` and `vl`. I am not pulling the duplicated logic into a shared helper. These scripts are separate files, several of which share a namespace, and the goal is a naming cleanup, not restructuring.

This is a pure rename, so I need to catch every use. That means the declaration, the two initial assignments, the two reassignments, and the two reads inside the `DisplayText` calls. The message text, including the trailing " | " in the second branch, stays exactly as it is. Before the rename I need to check that nothing else in the method or class is already called `state`, which would cause shadowing or a clash. The first assignment from `vehLine` is overwritten or never read afterwards; I leave it alone because removing it would go beyond a rename. There is no logic to test. A build check and one manual keypress with a vehicle whose INI line has a "1" in field 9 should show identical output.